If a body lands on a bounce pad again within about 0.2 seconds of its previous bounce, its rotation stays frozen for good. A player or object that should rotate freely ends up locked upright after quick repeated bounces. Rapid re-bounces on the same pad should still hand back the body's own rotation setting once the bounce handling has finished.

Right now each bounce reads rb.freezeRotation into a local, sets freezeRotation to true, and later RestoreRotation waits 0.2 seconds and writes the saved value back if rb is not null. A second bounce inside that window reads freezeRotation while the first bounce still holds it true. So it saves true as the "original". After both waits, the final value written is true, and the body never gets its free rotation back. The root cause is that the snapshot is taken from state this same pad changed. I want to remember the real original per body, so I'll keep a Dictionary<Rigidbody2D, bool> on the pad. TryAdd records the value only when no entry exists yet, and the value passed on for restoring always comes from that entry. RestoreRotation removes the entry after its wait, so a later, separate bounce takes a fresh snapshot. That fits better than a single field because several bodies can be mid-bounce at once.

Two things need a check. First, Dictionary.TryAdd has to be available at the project's API compatibility level. Second, I should confirm how overlapping restores interact when the first one removes the entry while a second bounce is still in its window. A test should bounce a body with freezeRotation false twice within 0.2 seconds and assert that it ends up false. It should also check that a body that starts frozen stays frozen.